The example room's doorway doors are too wide at 1.2 units each and slide 1.2 units apart when opening. The seating-planner boards are also oversized and placed awkwardly. The doors should be narrower, and the board layout should be tightened so the scene looks right. The door test must expect the new travel distance.

The example scene builds two doors as boxes 1.2 wide, placed at ±0.6 in the doorway. Each has an openPositionOffset of ±1.2 on x. The test moves the player to z = -7.5, runs the engine for a second, and asserts that each door sits exactly at its start position plus ±1.2. I am shrinking the doors to 0.8 wide and centering them at ±0.4 so the two still meet in the middle. The open offset drops to ±0.8 so each door slides by exactly its own width, as before. With that, the assertions in this test have to change to ±0.8. The sign convention stays the same: left moves negative, right moves positive.

The test compares exact equality after one second. So it relies on the controller reaching its target within that time. A shorter travel should make that easier, but it is worth checking how DoorController moves the door. The rest of the test, where the player returns to zero and the doors close, probably needs no change.

In the same scene I am moving the seating layout root from (5, 0, 0) to (5, 0, 5). I am also bringing the Sitzplaner and Sitzplan boards closer, to -3 on z, and making them smaller. None of that feeds into the door assertions.